The loop that gathers platform children into stageElements uses unclear local names, `tTransform` and the all-caps `SP`, which don't match normal C# naming. Rename them to readable, conventional names so the loop is easier to follow. Behaviour must stay the same.

The loop walks every child of transform. For each one it reads the PlatformBase component and builds a SortedPlatforms entry from the platform's Position and Type. It sets sortOrder by parsing the integer before the first '_' in the child's name, then appends the entry to stageElements. The logic is fine. The problem is readability: `tTransform` uses a type-prefix style, and `SP` looks like a constant or acronym, not a local. I'll rename them to `child` and `sortedPlatform`, which say what each value is in this context.

This is a pure rename, so I'm leaving the existing comments alone: a missing PlatformBase or a name that isn't an integer followed by '_' still throws. Since the names are locals, nothing outside the loop should depend on them. A quick compile is enough, and any existing test of ordering or size should pass unchanged.